Splitting a shape or picture into a grid swaps the numbers the user enters: "3 2" should give three columns and two rows, but the pieces come out transposed. The shape-intersection split path is also offered to Office versions that are too old to support it. Separately, spreading rotation angles or 3D depth across a selection fails when only one shape is selected, because the step works out to infinity or NaN. Splits should follow the entered column and row counts, run only where the method exists, and a single shape should simply take the start value.

The split handler parses the first value into cols, the count of vertical lines, and the second into rows, the count of horizontal lines. It then passes them to PicSplit, OtherSplit and ShapeSplit in the order cols, rows. The existing comment says why that is wrong: the routines treat their first count, n1, as the rows of the loop and the second, n2, as the columns. So every split comes out transposed against what the user typed. The simplest fix is to pass rows, cols at every call site and keep the split routines' own signatures as they are. The other order would be to swap inside each routine, but that means touching loop logic in three places and leaves the parameter names still misleading. I make the swap at all seven calls: the rectangle, non-rectangle, ShapeSplit and fallback branches for autoshapes, both picture branches, and the catch-all for groups and charts. I also rewrite the comment so it states the n1/n2 meaning plainly and does not describe a mismatch.

The ShapeSplit branch depends on Intersect. The comment already says older Office lacks it, yet the gate is officever >= 10, which lets versions that probably cannot run it into that branch. I raise the threshold to 14. Anything below that falls through to OtherSplit, the raster path, which is slower but still works. It is worth checking how officever is computed, so that 14 compares against the same scale.

In the rotation tool, both the two-value and three-value forms divide (end − start) by shapes.Count − 1. With one shape that is float division by zero. It gives infinity, or NaN when start equals end. Even the first shape is hit, because infinity times zero is NaN, so Rotation gets NaN. I use Math.Max(shapes.Count − 1, 1) as the divisor. With one shape the step does not matter, since i − 1 is zero and the shape gets exactly the start angle. With two or more shapes the result is the same as before. I prefer this to an early return or a special case: the loop stays as it is, and the three-value form still places its single shape at the first shape's centre.

The 3D depth tool has the same flaw in its loop over the n selected shapes. The divisor n − 1 gets the same Math.Max treatment, so a single shape takes z_start, and I update the comment above. The group branch still divides by GroupItems.Count − 1, so the comment must not claim more than the code does there. A one-member group is worth a separate look before I say that path is handled.

The other files in this change probably need checking for any callers or documentation that relied on the old cols-first order. In particular, anything else calling PicSplit, OtherSplit or ShapeSplit should be checked so it passes rows first.

Tests should cover several cases. A rectangle split with "3 2" should give three pieces across and two down. The same should hold for a picture and for a non-rectangular shape on both the Intersect path and the raster path. An Office version below 14 should reach OtherSplit. For the other tools, rotating a single shape with two values, and then with three, should set its rotation to the start angle with no error. A single shape in the depth tool should get z_start. For two or more shapes, the tests should confirm that angles and depths are spread exactly as before.